The mail compose tests do not yet cover drafts that carry attachments. We need an end-to-end check that a user can save a draft with an attached file, find it again in the drafts list, reopen it with subject, recipient and attachment intact, and then discard it. Discarding should leave the drafts list empty and remove the stored attachment copy from the data folder.

The existing tests in MailComposeJobTests drive the app through Run with scripted steps and read the results with Shows and Find. They cover sending and forwarding but not draft handling with attachments. The risk I want to cover is that an attachment saved with a draft is lost on reopen, or stays on disk under the outgoing-attachments folder after the draft is discarded.

I'll write the test M9 in the same style. It creates a fresh data folder with AppHost.NewDataFolder and writes a notes.txt file whose content is the unique subject. It opens the drafts view once as a baseline. Then it composes a message with subject, Bob as recipient and the attached file, and saves it as a draft. It checks drafts again, opens the entry "1. subject" and shows its form, discards it, and checks drafts one last time. The assertions: the first and last drafts views show the empty label S1508. The second lists the draft button. The reopened form shows SubjectEntry, ToEntry and a "notes.txt" label. Finally, the first outgoing-attachments directory has no subdirectories left. That last check assumes attachments are stored per draft in subfolders, which probably still needs a look.